Many CRUD "first page" methods hard-code the paging arguments 1 and 25 when they call a model's ALL query. The default page size is therefore scattered across the codebase. Changing it means editing every entity. The first-page default should be defined once and used consistently.

Right now the parameterless PensionerVerification() calls PensionerVerification.ALL with an empty filter, page 1 and size 25, all as literals. The same literals appear in many other CRUD partials: EmployeeSkills, Software, Wedding, Poll, TaxAuditTeamAgent, ParkingAttendant and more. Nothing ties those numbers together, so one entity can drift from the others without anyone noticing. I'll refer to shared values on Utils, PageNumberDefault and PageSizeDefault, so the first page comes from one place. They should probably be constants holding 1 and 25, which keeps behaviour unchanged today.

The overload that takes Filter, PageNumber and PageSize already exists. I still keep the parameterless form, because callers rely on it. Files that reach Utils as MyCode.Utils need that qualified name, while the other callers use plain Utils. A test should check that PensionerVerification() returns the same rows as PensionerVerification("", 1, 25).